The parameter-set and fitting-point dialogs need regression tests for two input cases that can damage the card data. First, a parameter set can be given a name that contains a comma, such as "Press, left". Parsets.inf is comma-separated, so reopening the dialog must not empty the card list or rewrite that entry. Second, the fitting-point save must refuse a negative fitting number, just as it refuses a duplicate one. After a refusal, nothing may be written and the dialog must stay usable, not left disabled.

The existing parameter-set tests open FormManageDeviceSettings, check an entry in clbParamSettings, type a name into tbParamsetName and assign it. None of them uses a name with a comma. Parsets.inf lines look like "001,PressA,,", so a comma in the name adds an extra field to the line. The risk is that a later load misreads the line and ends up with an empty card list, which the next save would then write back. I want a test that assigns "Press, left" to the second set, closes the dialog, opens it again and runs Load. It should then assert that line index 1 of Parsets.inf is still exactly "002,Press, left,,". Checking the file rather than the list box pins the outcome a user would notice.

For fitting points, FittingPoints_DuplicateNumber_IsRefused sets both ParamSetInfos to "12" and checks two things. MP85_P01.XML must not exist, and the first Parsets.inf line must stay "001,PressA,,". A negative number should be refused the same way, and the setup and assertions are identical apart from the two numbers. So I'll turn the test into a Theory with the cases ("12", "12") and ("-5", ""), and rename it to cover both. In the negative case the second entry is left empty, so the refusal can only come from the "-5" and not from a duplicate.

I'll also assert dialog.Enabled after btnSaveCurrentFPInSelectedParametersets_Click. The save probably disables the form while it runs. A refusal path that returns early could leave the form disabled, and the existing checks on the file would not catch that. I'm not touching production code here. If either new case fails, the handlers for assigning names and saving fitting points need a look.